The PDF rotate view subscribes to its window's Closing event every time it loads, but it never unsubscribes. If the view is loaded more than once, or is unloaded while the window stays open, the close handler runs repeatedly or for a view that is no longer shown. The close handling should fire once, and only while the view is in a window.

Right now View_Loaded calls Window.GetWindow(this) and adds View_Closing to that window's Closing event. Nothing ever removes it. WPF raises Loaded again whenever the control is re-parented or its tab is reselected, so the handlers pile up. The window also keeps a reference to the view after it is gone. The fix is to remember the host window in a field. On Loaded, I unhook from any previous host first, then detach and re-attach on the current window, which keeps one subscription even on repeat loads. On Unloaded, I unhook and clear the field.

A WeakEventManager would also work, but explicit pairing is simpler and matches the existing Loaded wiring. GetWindow can return null if the view is not hosted in a Window. The current code would already throw in that case, and I'm leaving that as it is. A test should load and unload the view a few times, then close the window and check that View_Closing runs exactly once, and not at all after unload.